In the disk-usage window, pressing History… when the analysis has run out of native handles does not show an error. The first history page fails, and nothing catches that failure, so it can end the program. Instead, the user should see a message titled "History unavailable" that explains the reason, and the window should keep working. This should hold in both places that open the history browser. A headless test should cover it.

At present both history entry points in DiskSpaceWindow only check `_disposed` and that services exist, enter the work scope, and await `AnalysisHistoryBrowser.ShowAsync`. When the first history page cannot be loaded, for example because `AnalysisNativeHandles.Acquire` would throw an IOException once the handle pool is used up, the exception goes up to the click handler with nothing to stop it. That is probably what brings the program down. I want the failure to reach the caller and be shown to the user. The filter I already use elsewhere, `IndexedExpectedError`, fits here, so I wrap the call and catch only what it accepts. Anything it does not accept still propagates, so real bugs are not hidden. Cancellation also passes that filter, and it must stay silent, so I skip `OperationCanceledException` and show the dialog only for other errors. The dialog has the title "History unavailable" and uses `AnalysisNames.Display(error.Message)` as its text. It is awaited with the same lifetime token that was passed to the browser (`_selectionLifetime.Token` in one place, `Model.HistoryLifetime` in the other), so closing the window cancels the dialog too.

The test keeps history, scans twice, and opens history once, which probably warms up whatever that path needs. It then acquires handles until `Acquire` throws an IOException, clicks the visible History… button, and waits for a TextBlock that reads "History unavailable". The finally block releases every held handle and closes both windows so later tests in the collection still have handles to use.